When a device is added offline through the "Выбор устройства" dialog, the version is a blank text box. The user has to type a version string from memory, and a wrong one may not resolve to the right device type. For the chosen device, the dialog should offer the versions that actually exist for it, preselect one, and still let a value be typed or prefilled from an existing device.

Right now ChoiseDeviceNameAndType builds the "Устройство" combo from the fixed Names list and sets its index to 0. It then creates "Версия" as a plain TextBox, which gets filled only from device.Info.Version when an existing device is loaded. Nothing tells the user which versions are valid. The valid ones come from two places: types implementing IDeviceVersion expose a Versions list, and DeviceInfo.GetDeviceType maps a name and version pair to a type. So I make _version an editable ComboBox rather than a DropDownList. Typing a value and setting _version.Text from the device must both keep working.

The version items depend on the chosen name, so I refill them in a handler on _name.SelectedIndexChanged. Order matters here. The version box has to exist and the handler has to be attached before SelectedIndex = 0, so the first name already gets its versions. To fill the list, I go over DllLoader.DeviceTypes that are IDeviceVersion, create each one with Activator.CreateInstance (this probably relies on a parameterless constructor; I still need to check that), and keep only the versions whose DeviceInfo resolves back to that same type for the chosen name. This stops a shared version list from showing up under the wrong name. The last item is then selected; with an empty list that index is -1, which clears the selection. The test adds MR5Device to DllLoader.DeviceTypes, picks "MR5", and checks the offered versions.